In ADManager's reward-video path, the local variable that holds the placement id is named topOnRewardId. It holds the CSJ id by default, and the GDT or JooMob id when either of those networks is picked. That name points readers to a TopOn network that plays no part in this method, which makes the log lines and the load calls confusing to follow. I'd like the variable renamed to something network-neutral that says what it actually holds. Behaviour should stay exactly the same: the same ids are read, logged and passed to each network's LoadRewardAd.

Right now ShowRewardVideo sets topOnRewardId from Config.csjRewardID with an empty-string fallback. If rewardType is TYPE_GDT it reassigns the variable from Config.gdtRewardID, and if it is TYPE_JOOMOB it uses Config.joomobRewardID. It then logs the value and hands it to GDTCom or JooMobCom. The final else branch uses the untouched CSJ value with MyByteCode. Nothing in these branches involves TopOn, and the comment above the declaration already describes the variable as a generic holder that GDT and JooMob overwrite. The name is simply wrong. It probably survives from an earlier setup.

I'm renaming it to rewardId, which is neutral and matches the comment. I'm not splitting it into one local per branch, though that would remove the reassignment. The comment deliberately describes the shared-default pattern, and the default branch relies on the value set at the declaration. Keeping one variable means this change only renames and cannot alter which id reaches which SDK. I'm leaving the TYPE_MD branch alone, since its body isn't part of this path. I still need to check whether it reads the variable; if it does, that reference has to be renamed too or the file won't compile.

Because the variable is local, its uses are the declaration, the two reassignments, three Debug.Log calls and three LoadRewardAd calls, plus any in the MD branch. Nothing outside the method can see it. The log text stays "ShowRewardVideo codeId:" followed by the id. A test, or a quick manual check, should confirm that each rewardType still sends the expected configured id, including the empty-string default, to the matching component's LoadRewardAd.